When the recipe table is loaded, its columns are not wide enough for their final headers and contents. The first column, headed "Recipe number", comes out narrower than its own header text, so the header is cut off. Each column should open wide enough to show its header and cells in full.

In the setup routine, DataGridView1.AutoResizeColumns() runs almost straight after the first row is made editable and the current cell is set. That is before the loop fills the grid with numbers and before the header texts are assigned, including "Recipe number" and, in the conditional branch, "K12" on column 13. The one-off resize therefore measures placeholder or empty headers and cells, and it is not repeated after they change. AutoSizeColumnsMode is set to AllCells, but that setting evidently does not widen the columns to the final header text by itself.

The smallest fix is to move the explicit AutoResizeColumns() call to after all the header texts are set, just before column 0 is made read-only. That way it measures the final content. I'm keeping the AllCells mode as it is. A test should check that column 0 is at least as wide as "Recipe number" measured with TextRenderer.MeasureText in the grid's ColumnHeadersDefaultCellStyle font.